Several debug tools in the game scene have no test coverage. These are the debug-hit toggle for a batted ball, the load-time readout, the build display, the stadium object animation test, and the trigger-count overlay. At least one of them probably misbehaves at startup: the debug tools are placed only after the game loop manager has started, so any tool that needs to see the first loading screen can miss it. I want each tool to show or do what it reads from the game, starting with the first loading screen, and I want tests that pin this down.

Right now GameScene sets up the loading screen manager and its logos. It then creates the inactive GameLoopMngr object, gives it the loading screen manager, and activates it. Only after that, and only if DebugTools is set, does it call PlaceDebugTools. Activating the loop object runs its startup right there, and that startup probably shows the first loading screen. So anything PlaceDebugTools adds that listens for a loading screen's show and hide is probably created too late to see the first one. The load-time readout is the likely victim: it would wait for a start it never saw. I'll move the PlaceDebugTools call ahead of the loop's creation so the tools exist before the loop does anything. Another option is to make each tool look up the current loading state after the fact. That would spread startup knowledge into every debug component, and it still wouldn't reconstruct a start time that already passed. Reordering is one line and fixes the whole class of problem.

The first new test covers the debug hit. It goes to the countdown, ends it, waits for a pitched ball that is visible, and checks that the toggle on DebugHitCanvas is hidden. After a swipe the state must be BattedBall and the toggle must show. Switching the toggle off must make DebugHitCanvas.IsDebugEnabled true and the ball's Rigidbody2D kinematic. After a short run and one fixed step, the ball must sit where the camera was. The ball keeps its speed, so I allow a distance of one step's travel plus 0.01 instead of demanding an exact match. Switching the toggle back on must clear both flags and add exactly the down-right impulse: the normalized (1, -1) direction times 50, divided by the mass, on top of the held velocity. I compare the velocities' strings, not raw floats, so tiny float noise doesn't break the test while a wrong impulse still does. The toggle must hide again once the continue overlay opens.

The second test covers the display tools at the title. The load-time text must read "Load time (seconds): " followed by either digits or "...". I accept both because the readout may or may not have finished at that point. The important thing is that it has started, which is what the reordering should secure. The DebugHud's BuildDisplay child must start inactive and read "Build " plus Constants.BUNDLE_VERSION and Constants.BUILD_VERSION_INT.

StadiumObjAnimTest draws OnGUI buttons. I need a small click helper that presses and releases the mouse at a GUI point, stepping a frame after each. OnGUI measures y down from the top while the mouse input measures it up from the bottom, so the helper flips y against Screen.height. The button at (60, 160) must hide the "anim" child and the one at (60, 260) must show it again. These coordinates are tied to the component's layout, so a layout change will break the test. That is acceptable.

For DebugFlurryOverlay, counts persist in the data folder and are read by the next run. I'll record "Play\nStadium 1" twice and "Shop" once, then boot to the title again with the same directory and open the overlay. The label text must turn the newline into " :: ", end each label with " :", and give one label per line. The counts column must read "2\n1\n". The same directory is essential here, because a fresh one would hide whether anything persisted.

Both tests also check that Player.Exceptions stays empty. The second confirms that TestUi is present, so the reorder doesn't drop any debug tool from the scene.